The bot lookups in the model layer open a connection, run a query and read rows with typed getters. They close the reader and the connection only after every getter succeeds. If a getter throws, for instance on a NULL column, both stay open. The same model instance then fails on its next query, because the connection allows only one open reader at a time. The reader and the connection should always be closed when a lookup ends, whether it returns normally or throws. Results on success must not change.

Each of the three bot lookups follows the same steps. It calls mySql.OpenCon and gets a MySqlDataReader from mySql.ExecuteReader. If reader.HasRows is true, it reads the row or rows into cBot objects through GetInt32, GetString and GetBoolean with the COLUMN_ constants. Then it calls reader.Close and mySql.CloseCon and returns. The single-bot lookup reads only the first row and returns null when nothing matches. The two list lookups loop over reader.Read and add each bot to botList. The cleanup is plain sequential code after the reading, so it runs only if nothing before it throws.

That is the cause. A typed getter on a NULL column throws, and so would any other failure during the read. The exception leaves the method with the reader still open. The existing comment already says the reader has to be closed before CloseCon because the connection allows one open reader at a time. A reader left open therefore blocks every later query on the same instance, even after the caller catches the first exception. The match model has the same pattern and is getting the same repair, along with NULL-tolerant reads for the columns an unplayed match leaves empty.

I'll wrap the reading in try and move reader.Close and mySql.CloseCon into a finally block, keeping that order. A using block around the reader is the tempting alternative. But it would dispose only the reader and would not call CloseCon, and I'd still need a finally for the connection. One explicit finally keeps the required order visible. The try starts right after ExecuteReader returns, so reader is assigned when the finally runs. A failure in OpenCon or ExecuteReader itself stays outside this fix. Whatever those calls leave open is their own concern and probably worth a separate look. I'll move the comment about closing order into the finally of the first method and extend it to say that cleanup also happens when a getter throws, so the reason for the structure is recorded.

This change adds no NULL handling for the bot columns. A NULL in any of them still throws to the caller, exactly as now. The only difference is that the instance stays usable afterward. Whether any bot column can actually be NULL in the schema still needs a check. If one can, it deserves its own decision, like the one being made for botwin, livelog and liveturn in matches. On success the methods return the same values as before. The first method still returns null for no match and reads only the first of several rows, and the list methods still return an empty list when nothing matches. One remaining edge is that if reader.Close itself throws inside the finally, CloseCon is skipped. I'll accept that, since it matches the closing order the code already relies on.

Nothing outside this file has to change for the bot side. Callers see the same signatures and the same exceptions. The match model gets the matching try/finally in its own lookups, and its tests start exercising getAllMatch on a match that has no winner yet.

A test should pin down that a lookup which throws partway through does not poison the instance. If the schema allows it, insert a bot row with a NULL in a column read by a typed getter, call a lookup that reaches it and expect the exception. Then run another query on the same instance and expect it to succeed. A plain lookup for an id that does not exist should still return null, and the list lookups should still return empty lists when no rows match.